The transmitter-type visibility converter (the Hidden variant) still switches on the old transmitter type names, which no longer match the transmitter types the model now uses. It should hide or show controls for Boundary, Podium, HandHeld and Bodypack transmitters, keeping the layout space when hidden as before.

Today the converter starts from Visible and switches on txType. For TypeNone and TypeLavalier it returns Hidden when param is true and Visible otherwise. For TypePlugNPlay and TypeBeltPack it does the reverse. Any other type keeps the default Visible. The transmitter types are now named Boundary, Podium, HandHeld and Bodypack. This converter probably no longer builds, or it no longer matches the types that slots report. I put Boundary and Podium in the first group and HandHeld and Bodypack in the second. I keep each type listed explicitly and do not use a default branch, so a type that is not listed still falls through to Visible, as the comment says. Hidden stays on purpose, because it keeps the layout space, unlike the Collapsed variant.

The Collapsed converter and the boolean converter need exactly the same grouping. If they differ, controls bound through different converters will disagree. The channel controls are also moving from the old SyncStatus and TxStatus names, and those edits go together with this one. A test should check all four types with param true and false. It should also check that an unlisted type returns Visible whatever param is.